The personnel report services (active employees at a cut-off date, staff intakes in a date range, and absences) each build their own private database context instead of using the one the service is given. So they ignore the configured connection and provider and sit outside whatever unit of work the rest of the request uses. These reports should run through the service's shared context and work with both the Oracle and non-Oracle providers that context supports. Results, field mappings and the date formats each procedure expects must stay as they are today.

Right now the active-employees method, the intake method and the absences method each start with `new PPContext()`. The first two call a database function through that fresh context, project the rows into `ModeloPersonalActivo` or `ModeloIngresoPersonal` with a LINQ `Select`, and finish with `ToListAsync`. A context built that way knows nothing about the configured connection, so I want all three to use `_contexto.PPContext`, the context the service already holds.

The function wrappers on that context return `DbRawSqlQuery<T>` over typed result classes, and the SQL depends on the provider: `table(...)` on Oracle, a plain select elsewhere. A raw SQL query is not an `IQueryable`, so `Select(...).ToListAsync()` on it has nothing to translate and will not compile against the EF async extension. I could wrap it with `AsQueryable`, but that only pretends to be a query provider. It is cleaner to await `ToListAsync` on the raw query itself, which fetches the rows asynchronously, and then map in memory with a plain `Select` and `ToList`. The absences method already uses `AsEnumerable` and does its formatting and `AddDays` work in memory, so there I only swap the context.

Because the mapping now runs on materialised objects, `.Value` on `FECHAINICIOCONTRATO` or a nullable birth date behaves as ordinary C#. A null throws into the existing catch, which hands it to the handler and leaves `Resultado` untouched, as the comments already describe. I am not changing that handling here. I keep the date strings exactly as they are: `dd/MM/yyyy` for the active-employees cut-off, and `MM/dd/yyyy` for both bounds of the intake range. Each procedure parses its own format, so mixing them would quietly shift days and months.

A test should pin down four things. The format string passed for each procedure. The generated SQL for the Oracle and non-Oracle providers. A field-by-field mapping from result row to model. And the fact that the shared context is used rather than a new one. It is also worth checking whether anything else in this class or its callers still builds a context of its own.